When CommandHandler receives an unknown command, it throws but leaves the update-parameters critical section entered. The next Start, UpdateParameters call or timer Compute then waits on the lock and hangs. An unknown command should still raise its error, and afterwards the lock should be free again.

Right now CommandHandler enters criticalSectionupdateParameters, switches on the command, and calls Leave only after the switch ends. The default branch throws ArgumentOutOfRangeException with "BARTDisplayBuffer: Unknown command:" plus the command, so control never reaches Leave. The comment above the method even admits this. Any case body that throws has the same problem. Because UpdateParameters and the timer's Compute use the same lock, one bad command can probably stall the whole buffer.

I'll wrap the switch in try/finally and move Leave into the finally. That covers every exit path, including exceptions from inside the case bodies, and keeps the exception visible to the caller. Calling Leave before the throw only in the default case would miss throws from the other branches. I'll also update the comment. A test should send an unknown CommandType, expect ArgumentOutOfRangeException, then send a valid command or UpdateParameters and check that it completes without blocking.